The BelsaVo item and node code still depends on the Voyage and Starry libraries (Data.Pnx, Csv.Wq, Png.V1), even though it no longer needs them. The project should build cleanly without those references so they can be dropped.

These files still import Voyage, Starry.Data.Pnx, Starry.Csv.Wq and Starry.Png.V1. Once those references go, the PicNodeItem code and its callers should still resolve their types from BelsaVo and BelsaVo.Wq. The catch is the loops over pni.Keys, forward.Keys, dnsList.Keys and the namespace table's Keys. They declare the loop variable with var. If the collections they now bind to expose non-generic Keys, which is probably the case, var gives object. Then key.LastIndexOf, Init属性Core(key, …) and the switch on string cases stop compiling.

Declaring the loop variable as string restores the typed key through the foreach cast, and it leaves the loop bodies untouched. I could wrap each collection in a generic type instead, but that touches far more code. The cast throws only if a key is not a string, and the keys are always attribute names, dns names or namespace names. A test should check that key order is still the item's own order, because X, Y and V2 each reset MoveTime. It should also check that a dotted key like "a.b.X" still splits at the last dot.